The Drawing port renderers and styles still use the outgoing API names. These include the old port renderer interface, the point hit-test helper and the geometry utility class, so the code fails against the renamed library API. They need to follow the current names and keep exactly the same rendering and hit-testing behaviour.

UIElementPortRenderer derives from AbstractStyleRenderer and implements IPortRenderer. Its hit test compares the point to the cached port location within ctx.HitTestRadius by calling p.HitTest(location.ToPointD(), radius). The surrounding API has been renamed: the renderer contract is now IPortStyleRenderer, GeometryUtil becomes GeometryUtilities, SimplePort becomes Port, and so on. This class no longer compiles. I rename the implemented interface and the doc cref to match. I replace the hit helper with an explicit p.DistanceTo(center) <= ctx.HitTestRadius. That is the same radial test, inclusive at the boundary. I pick it over finding a renamed helper because it states the semantics plainly.

The test still depends on Configure having set location for the current item, and it still ignores RenderSize. The style class exposing Renderer, SimplePortStyle and SimplePortStyleRenderer also need the interface rename. The interface declarations for IPortUIElementStyle and IBrushPortStyle move into their own files. A test should pin down that a point exactly at radius distance counts as a hit, that a point just beyond it does not, and that RenderSize has no effect.